Registration details can only be given to the licensing library when it is constructed, so a host screen that collects a user name and key afterwards cannot apply them to the existing instance before checking. The common licensing interface should let callers set the user name and licence key, and a check should use whatever values are current at that moment. A key should not be reported as licensed when the licence store cannot be reached, and an implausible trial extension length should be refused. Tests that relied on a licensed default should run as trial instead.

Right now `LicensingLibrary` copies `userName` and `licenseKey` into readonly fields in its constructor, turning nulls into empty strings. `CheckLicense`, the `License` getter and the trial decision all read those fields. The registration flow in CyreVan has a `_licensingLibrary` already built and a `_registrationInfo` with the values the user typed, and it has no way to pass one to the other. That is the gap to close.

I will turn both fields into public `UserName` and `LicenseKey` properties with setters and add them to `ILicenseInterface`, so the CyreVan flow can assign them just before calling `CheckLicense`. Since a caller can now set either one to null after construction, doing the null-to-empty step once in the constructor is no longer enough. `CheckLicense` will copy both into locals, replacing null with empty, and use only those locals for the fraud check, the decision between trial and licensed, and the call to `SilverlightLicensing`. Building a new library object for every registration attempt would also work, but the interface is what callers program against, so settable members fit better.

Two tighter rules go in as well. A licensed result will only count when `licensing.AdditionalInfo` does not equal `LicensingStrings.StorageUnavailableMessage`, which means an unreachable store can no longer end with `LicensedUser` set to true. `AdditionalInfo` will still be copied from `licensing` either way, so the user still sees that message. The trial-extension parsing will also get an upper limit on the day count. `License` will return the raw `LicenseKey`, so it can now be null if a caller assigns null. I need to look at its callers.

The tests change along with this. `Generator` in the test generator suite will default `isTrialMode` to true, and the assertion that expected a 21-file non-trial result goes away. The unused stored procedure tests will stop forcing `TrialMode` to false, so the seven-item assertion now checks the total count and that the first five names belong to the expected set. A test on the library should cover setting the properties after construction, null values falling back to the trial path, and the storage-unavailable case returning false while still reporting its message.